The conversion installer spreads the same literal strings across many files: executable and hidden-DLL names, the "Installation", "Instala" and "Entorno" folder names, Files.zip, the Instalar.cfg and InstalarClass.cfg names, product names such as "Logic Class" and "Class Express", the search port "9990", the SQL provider and the "logic" login. When one of these changes, every copy has to be found and edited by hand, and a missed copy silently breaks detection or renaming. I want each of these values defined once and used everywhere, with no change to installer behaviour.

Today the setup routine in this file builds almost every path from inline literals. It installs the search server on port "9990" and combines PathShared with "Installation" for the desktop installer and for Instalar.cfg. It falls back to InstalarClass.cfg, cleans up "Instala", and pulls Files.zip from an "Entorno" subfolder under the master or update folder. The status-driven block overwrites sgPlatformL.dll with Logic.exe and renames a fixed list of Logic, Murano and Despachos executables with their sgPlatform*/sgTray* counterparts. It later rebuilds "hidden|visible" pairs by concatenating string literals. Shortcut filtering matches descriptions against "Logic Class" and names against "Logic Class" and "Class Express", and the blocked-session killer opens a second connection with the "logic" login.

This is a problem because other files repeat the same literals. The path-validation page checks for Logic.exe, Murano.exe and Despachos.exe and compares the registry name against four product names. The verification page compares against "Logic Class" and "Class Express". The registry writer hardcodes "SQLOLEDB" and "9990". There is already a Consts class with Paths.GetMaster(), Paths.GetUpdate() and ProductName.Current, so I extend it and stop duplicating strings. I need constants for the file names, the path segments, the product names, the search port, the SQL provider and the SQL login. I will keep the values byte-for-byte identical so nothing behaves differently.

I considered loading these from configuration. The installer reads Instalar.cfg to learn where configuration lives, so the cfg file name cannot itself come from configuration. Compile-time constants fit better, and a single static class matches how Consts is already used. I keep the Convert.ToInt32 wrapper around the port so the constant can stay a string for now. I also keep the existing .Replace(".exe", "2.exe") derivations rather than adding separate "2.exe" constants, because that keeps the change mechanical. The "Sage Murano Tray" autostart name is display text, not a shared identifier, so I leave it alone.

There are edge cases to watch. The regex matches pass product names as patterns, so the constants must contain no regex metacharacters; "Logic Class" and "Class Express" are plain. The pipe-separated arrFiles entries used to be concatenated literals like "sgPlatformM.dll|" + "Murano.exe". Now they are built from three parts, so I have to keep the "|" separator exact, or the later split that compares versions will break. Folder naming is easy to get wrong, because "Installation" and "Instala" are two different folders. They need distinct constants, NewInstala and Instala, and I must not swap them where PathInstallDesktop, the cfg loader and the cleanup routine use them.

Beyond this file, the registry writer, the verification page and the path-validation page switch to the same constants. Other files probably hold copies too, so I will search the project for each literal, including "Sage Murano" and "Sage Despachos", to make sure nothing is left behind. Any mismatch between a constant and the literal it replaces would change behaviour silently.

For tests, the most valuable check asserts the exact value of each new constant: "Logic.exe", "sgPlatformL.dll", "Files.zip", "Entorno", "Installation", "Instala", "Instalar.cfg", "InstalarClass.cfg", "9990", "SQLOLEDB", "logic" and the product names. That pins down that nothing drifted. A test on the rename list should confirm the same ordered set of paths, including the derived "Logic2.exe", "Murano2.exe" and "Despachos2.exe". A cfg-loading test should confirm the fallback to InstalarClass.cfg still triggers when Instalar.cfg is absent.